In sudden death, after time runs out with the line tied, the next scoring hit should win the round for whoever landed it. Today the winner comes from where the line ends up, and a line still exactly at the start goes to team 0. So if team 0's shield keeps the line in place while team 1 scores, team 0 wins anyway. The side that scored should take the round.

In PF_GameModeStandard, the sudden-death branch clears timeUp and then reads the line position. It gives the round to team 0 when LinePosition >= startingLinePos, and to team 1 otherwise. Because the first check uses >=, a hit that leaves the line at the start always counts for team 0. That case is real: a handicap shield can absorb the push, so the hitter scored but the line never moved. The fix is to stop reading the line and name the winner from the hit itself. The winner is the team opposite the one that was hit, which is GetOppositePlayerIndex(target.Team.TeamSlot). I could make the tie case strict instead, but then a stalled line would decide nothing and the round would hang. Asking who scored states the rule directly.

The sudden-death test needs a setup where the line stays put. I give player 1 PlayerHandicapLeft = 1 and set up a board where player 2's attack lands. After the waves clear, the test should check that Line is still 6, that player 2's character is in VICTORY, and that player 1's is in DEFEAT. The test is renamed to match the new rule.